The preset selection control still reacts to the old Remote and GUI control modes, so in the MFG and R&D modes the device now uses, the presets are neither rebuilt nor enabled as they should be. It also reads the record parameters from a status snapshot rather than the live RA3100 parameters, and marks the selected preset red on the waiting flag instead of on a record-mode start error. Preset display and enabling need to follow the current control modes and live device state.

Today the mode switch rebuilds presets in the Remote case, passing MainViewModel.RA3100Status.RecordParameter and using the record-control WaitingFlag to decide whether the selected preset shows in red. The GUI case enables every preset up to MaxPresetMode, unlocks settings, and rebuilds with no error state. Separately, the block commented 拒否状態 re-enables a preset's ItemIsEnabled entry only when the mode is GUI. The control modes the device actually runs in are MFG and RandD, so these branches probably never fire the way they should, and the data comes from a status copy rather than the parameters held on MainControl.RA3100.

I map Remote to MFG and GUI to RandD in both places, keeping the branch bodies as they are, because the behaviour wanted for each mode is unchanged. Only the sources change: the parameters come from MainViewModel.MainControl.RA3100.RA3100RecordParameter, and in MFG the red highlight follows RA3100Status.RecordStartErrorStatsu.RecordMode. That member name looks misspelled, but it is what the status type exposes, so I use it as is. Other control modes still fall through, rebuilding nothing but sending the parameters, as the comment says.

The RandD branch still indexes ItemIsEnabled up to MaxPresetMode, so the list must already hold that many entries. A test should check that MFG rebuilds presets with red shown exactly when the record-mode start error is set, that RandD enables all presets and rebuilds without error state, and that the 拒否状態 path re-enables a preset only in RandD.